In the int type converter's ConvertFrom, the local that holds the parsed value is called `temp`, which says nothing about its role. It should get a name that reads as the returned value, so the parse-or-fallback path is easier to follow. Behaviour must stay exactly the same.

Right now ConvertFrom runs the string through StringAjusteToInt and then int.Parse. When parsing throws, mainly on overflow, it falls back to the current value read through context.PropertyDescriptor and shows the message box if it is hidden. Either way it returns a local named `temp`. That name suggests a scratch value, but it is the method's result on both paths. Neighbouring code in this cleanup has the same kind of vague names: `BSearched`, `str`, `mcbu`, `tmp`. So I am renaming `temp` to `result` so the return statement and both assignments say what they hold.

This is a pure rename of a local. The parsing, the catch fallback, the message-box handling and the else branch that calls base.ConvertFrom all stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. The existing cases should still pass as before: a fractional string is truncated (for example "12.7" gives 12), and an overflowing string returns the current property value and does not throw.